The sales query form still relies on the old framework's rights, login, summary, date-picker and query-builder APIs. The sibling query forms (purchase and the other sales query) have already moved to the shared framework, so this form no longer fits. It should work like those forms. Rights and warehouse locking should come from the current operator and the global settings. Filters should match the columns of the new sales-order query. Totals should show the figures that data now carries. Until this is done, this query screen cannot build or run alongside the already-ported forms.

Today `FrmQ_销售查询_Load` reads both rights through `RightLimit.CheckGroupMemberHaveRight`. `myInit` locks the warehouse combo by checking `LoginInfo.IsLimitFactory` and `LoginInfo.Factory.OID`. The conditions are built as fragments qualified by table name, such as `售出单.开单日期`, `[售出单].[票状态]`, `售出单.组织ID` and `销售明细.仓库ID`. Neither condition starts with WHERE, so each is probably appended to a WHERE clause that the old DAL methods `SelectDataSet` and `SelectDataSet_All_MingXi` supply. The totals come from `Summary.Horizontal`, and the MagicQuery text is appended as is.

The forms I am aligning with now use `biz_Right.os_NowOperatorRights.HaveRight("4830", "基础资料查询-进价利润查看权")` for the cost and profit right. They treat the all-warehouse right as `global_Set.LimitLibID == 0`, and they lock the combo when the operator is in `global_Set.is_连锁模式` with a nonzero `LimitLibID`. I follow the same pattern here instead of inventing a separate right check, so the screens behave the same way for the same operator. The date pickers move to `_BeginDate`/`_EndDate`. The grid tool button uses `Read_RegSetting`, `TheHeaderText` and `TheEndText`. The query controls use `refresh_Dgv所有列` and `getWhere()`.

The data access changes with this. `db_Piao_Out_Order.SelectPiaoInfoByCond` and `selectPiaoSoldalixByCond` expect a condition that brings its own WHERE clause. So `getPiaoCond` starts with " where (更改时间1 >= ...". `getMingXiCond` starts with either " where 状态 = ... and " or " where ". Column names lose their table prefix and become 状态, 顾客ID, 拼音码, 库房ID and 仓库ID. I still need to check that these methods return the columns I filter and sum on. That covers 更改时间1 and 订单票ID, as well as 份数, 实收, 总订单数量 and 订单出库数量. Those last four replace 件数, 应收款, 明细金额 and 实收金额 in the footer text. Detail rows load through `db_Soldalix_Out_Order.GetList`, keyed by the 订单票ID cell instead of OID. The customer picker now exposes `顾客ID` and `顾客名称` instead of `OID` and `ShowText`. Error display falls back to `MessageBox.Show`.

There are some edge cases. The old code wrapped the customer filter in `ISNULL(...,-1)`. The new one compares 顾客ID directly, which I expect is fine, because it only applies when a customer is selected. Both builders now append " and " + `getWhere()` unconditionally, so I need to confirm that `getWhere()` never returns an empty string. If it can, the SQL ends in a dangling "and" and every refresh fails. The header pinyin filter goes through `CommonBiz.To_过滤特殊字符`, while the detail filter still doubles quotes by hand. Both should produce a valid LIKE. The warehouse filter now uses `Convert.ToInt32(SelectedValue)`, which assumes the combo is bound to an integer value whenever the text is not "全部仓库".

The header and detail paths name their status filter 状态 and their warehouse filter 库房ID versus 仓库ID. That difference follows the two underlying queries, so I keep it and do not unify it. The bare `global_Set` reference needs the right using or namespace in scope; another form writes `Frame.global_Set`. The designer file probably also needs its controls and column names checked against the new types. That includes `dgvToolButton_*`, `Query_*`, the date pickers and the DataPropertyNames bound to the new result columns.

A test should pin down the generated condition strings for three cases: the default state, the state "已完成" (no status clause), and a selected customer, pinyin and warehouse. Each string should begin with " where " and join the query control's clause with " and ". It should also check that a chain-mode operator with a nonzero `LimitLibID` gets a disabled combo preset to that ID, plus the 库房ID filter. The footer should total 份数 and 实收 on the header grid and the quantity columns on the detail grid. Selecting a header row should load its details through 订单票ID.